Several test classes for the ServerMask window open it the same way. Each one resets the test host, starts the form, and moves the site Api into a profile of its own named "Custom". FormJobTests and ListGroupTests each keep an identical private helper for this. At least two other test classes repeat the three steps inline in some tests. The copies could drift apart without anyone noticing, and every new test class would have to copy the setup again. I want one shared way to get a freshly reset window with Api customized, and every test that needs it should use that.

Today FormJobTests has a private static CustomForm that calls TestHost.Reset(), then TestHost.Start(), then form.Customize("Api", "Custom"), and returns the form. ListGroupTests has a byte-for-byte copy of the same helper. In other test files, such as the export/import test and the error-file-list and security-policy tests, the same three calls are written out inline inside the test bodies. The duplication is the whole problem. The behaviour is right, but if the starting profile or site name changes, or Reset gains a required step, every copy has to be found and changed by hand.

The obvious home for one shared version is TestHost, because it already owns Reset and Start, and every caller already depends on it. I'll add a public static CustomForm there with a short summary comment describing the state it produces: a new install with Api in its own "Custom" profile. I considered a base test class, but that would force an inheritance relationship on classes that don't otherwise share anything. A plain static helper next to Start is simpler and matches how the tests already reach TestHost.

In FormJobTests I delete the private helper and change each using statement to call TestHost.CustomForm(). ListGroupTests gets the same treatment. Its RowsAfterRestart helper keeps calling TestHost.Start() directly, because it must not reset state; it reads back what an earlier step saved. The inline sites in the other files also switch to the shared helper.

One edge case is the ordering inside the export test. There the file path is built from TestHost.Work before the form starts. Reset now runs after that path is computed, when it used to run before. I should check that Reset doesn't clear or recreate the Work directory in a way that matters for a path that is only built, not yet written. No new test is needed, since this is a pure refactor of test setup. The existing tests must pass unchanged, which shows the shared helper produces exactly the state the private copies did.